The contract view service interface is being widened so that callers, such as the plans that cast people in activities, can ask it to add a contract for a person in a period and work area, and to print the latest contract documents. Then the Kontakt implementation no longer satisfies the interface and the build breaks. It must compile again and take no action of its own, since adding contracts and printing contract documents belong to the contract part of the program.

The class in Jalbeno.Kontakt.Contracts implements IContractViewService. Today it only has ShowContract, which puts a view in a form and shows it as a dialog. The interface now also declares two AddContract overloads and PrintAndCreateLatestContractDocument. One AddContract overload takes a module, period, production, person, work area and sort. The other takes only the period, person, work area and sort. The interface documents a null return as "none was added". So once the interface is extended, this class stops compiling.

I won't build real contract creation or printing here. That logic belongs to the contract part of the program, so this implementation honours the interface in the most modest way. Both AddContract overloads return null, which callers must already read as "no contract added". The print method does nothing. I'll add the usings for Zeitraum, ts_Module, ts_DataProduction, ts_DataWorkArea and IList, and a short doc comment on each method saying why nothing happens. A test should pin down that both overloads return null. It should also pin down that printing with an empty or non-empty list does not throw.